The shared error-code set used by the user services has been reworked, and the login and password-check paths here still test against codes that are no longer what those services report. A login refused because another session holds the user should return "other busy", and a failed password check should return "password error" rather than "not exist". This matters because operators need to see the real reason a login or check failed.

Right now the login flow decides between UserReturnType.OtherBusy and UserReturnType.PasswordError by comparing ErrorService.Instance.LastError's code with ErrorCode.Denied. It does this after the first login attempt, after the tryLogout step and after the second login. The validate path maps ErrorCode.PasswordError to UserReturnType.PasswordError and anything else to NotExist. The sibling files are moving to the new ErrorCode members (Ok, InvalidOperation, OutOfDate, TransmitFail and so on). In that set, a refused re-login is probably reported as ErrorCode.UserReloginDeny and a bad password as ErrorCode.InvalidUserPassword. So the old comparisons either no longer compile or never match.

The fix is to compare against those new members at all four sites and leave the ternary shape and the fallbacks as they are. Any other failure code still gives PasswordError during login and NotExist during validation. I won't add a broader lookup table like the one in SampleCommResultHelper, because here each site is a single yes/no check. I still need to confirm that the user service really sets UserReloginDeny for a refused logout as well as a refused login. Tests should cover these cases: a login failing with UserReloginDeny returns OtherBusy, a login failing with another code returns PasswordError, and validation failing with InvalidUserPassword returns PasswordError while other codes return NotExist.